When the final level ends, the podium scene is only empty parts. No figures stand on their places, there is no confetti and no medal reveal, and pressing A does not lead anywhere. The main menu is a bare placeholder. The end screen should work fully: players placed by final score with confetti and medals, and a press that loads a real main menu.

Right now the Podium and MainMenu scenes register builders that only make blank objects. MainMenu is an inline `Parts.Make("MainMenu", null)`. BuildPodium ends with `Parts.Fill(SceneRoots())` and nothing after it. So the podium figure has no body renderer, the confetti manager has empty particle lists, and the medal holder's reveal has no steps. That is probably why nothing shows and the press-A flow cannot finish.

I'll put the end-screen wiring in its own static class, End, rather than grow this file. BuildPodium calls `End.Podium(script)` as its last step so it runs after Fill, and MainMenu registers `End.BuildMainMenu`. Other tests will reuse its helper `Get` and its `PromptDelay` value. Tests should check that each place shows the right player skin, mouth and crown for the final order. They should also check that the prompt stays hidden until the delay passes and that a press then loads MainMenu. Bot-level single-player runs with saved medals need a check too.